Loading a project from a database or a server can fail when the file carries no default top view name. The bottom view name is already guarded against this, but the top one is not. Such files should open and fall back to the Gantt chart view, the same way the bottom view does.

At this stage of loading, which is after progress 85 is reported, the code checks mFile.DefaultViewName. It only tests whether the name is empty or whether this.AllViews has no entry for it. The bottom name, DefaultViewBottomName, already gets a null test first. A file that comes from a database or a server may have no default view names at all. When the top name is null, the lookup this.AllViews[null] runs, and it probably throws or behaves badly, depending on what the indexer does with a null key. That still needs a look.

The fix is to give the top check the same null-first test the bottom check has. Because of short-circuit evaluation, a null name then never reaches the indexer, and it falls back to Global.lang.ValueForKey("kView_Gantt_Chart"). I'll also reword the comment so it covers both names. A test should load a file whose top name is null and one whose name is empty. It should check that DefaultViewName becomes the localized Gantt chart name and that a valid name is left unchanged.